The endpoint routing code only accepts endpoints that are HttpEndpoint instances. Registering the module list, resolving an endpoint for a module, refreshing ports and retrying gRPC calls all assume this, and any other Endpoint type fails with an invalid cast. The base Endpoint type already carries the module information and can supply a call invoker. Any Endpoint should therefore work everywhere in this class, with no change in how modules are matched, ordered, reported in errors or retried. The doc comment that warns callers about the HttpEndpoint requirement should go too.

Today every place in this class that touches an endpoint's data first casts it to HttpEndpoint. UpdateEndpoints casts inside the Where filter, the OrderByDescending key and the loop that builds the key/value pairs. GetCallInvoker casts before both GetCallInvoker(false) and the retry with true. The lookup path casts to check IsPortUnknown and to read the launch endpoint's ModuleNamespace. The port refresh casts to compare UniqueKey and to set Port. The gRPC invoke path casts to record originalPort, to test for the "Navigation" type, to detect a port mismatch and to pass Information into TryUpdatePorts. The doc comment on UpdateEndpoints says outright that anything other than an HttpEndpoint makes these casts throw.

The casts buy nothing. The members they reach are Information, with its Type, ModuleNamespace, Port, UniqueKey and IsPortUnknown, and GetCallInvoker. Those are probably available on Endpoint itself. I still need to confirm they are declared there and not only on the subclass. If they are, the casts only narrow the class to one concrete type and turn any other Endpoint into an InvalidCastException at runtime. The dictionary and LaunchInfoProvider.LaunchEndpoint are already typed as Endpoint, so the fix is to drop the casts and talk to the base type directly. I do not want to add a type check that skips non-HTTP endpoints, or a second code path for them. That would keep the coupling and silently lose modules.

I also want to clean up the two places that call Enumerable.OrderByDescending, Enumerable.Where, Enumerable.Aggregate and Enumerable.Select as static methods. Once the casts are gone, the extension-method form is much easier to read. The semantics must stay the same. The filter still drops endpoints whose Type is null or whitespace. The sort is still descending by ModuleNamespace, so "A.B" comes before "A" and a module "A.B.Dal" still matches "A.B" first. The error message still starts from an empty seed and appends "\n" plus each key, in dictionary order.

Edge cases. Endpoints that are not HttpEndpoint now pass through UpdateEndpoints and GetEndpoint instead of throwing. A null entry in the list would still fail when Information is read, as a null reference just as before, since casting null does not throw. That is no worse than before. The launch-endpoint fallback still uses StartsWith on its namespace. In the port refresh, when the endpoint passed in is the stored instance, setting Port on matchingTokenizedModuleInformation.Value.Information still updates that same object, because only the cast goes away. The retry logic keeps its conditions: Navigation endpoints rethrow, a port mismatch needs InvalidArgument, a detail containing "WIN911TargetModuleMismatch" and an unchanged port, and Unavailable stays retryable.

Nothing else in this class needs to change. The UpdateEndpoints doc comment drops the sentence about casts throwing and keeps the note that the list is replaced, not merged. Subclasses that override GetCallInvoker keep the same signature. Callers elsewhere may have cast to HttpEndpoint only to satisfy this class, and those probably deserve a look later, but that is not required here.

A test should register a list that mixes an HttpEndpoint with another Endpoint subclass and resolve modules against both. It should check that "A.B.Dal" picks "A.B" over "A", that blank-Type endpoints are excluded, and that an unmatched module throws ArgumentException with the keys listed one per line. It should also cover a non-HTTP endpoint with an unknown port triggering TryUpdatePorts, and a port update found by UniqueKey being written to the stored endpoint.